The API server service does nothing useful today. Creating, updating or deleting a server returns null instead of a validation result. Looking a server up by host name, numeric id or identifier always returns null. Listing servers returns null rather than a list. Asking for a server's secure info returns null as well. Any caller that reads these results either fails on null or acts as if no servers exist.

The service should store and read real servers. It should refuse a new server whose identifier or host is already taken, and refuse an update to a server that does not exist. The secure info should report how many queues the server holds and how many held jobs are waiting on it for release.

Every public method of ApiServerService returns null. The class declares _unitOfWorkFactory and _repositoryFactory fields, but no constructor assigns them, so even a method body that tried to use them would have nothing to call. Callers of CreateServer, UpdateServer and DeleteServer never get a ValidateResult back. The three GetServer overloads, GetServers and GetSecureInfo report nothing for any input. So the gap is not one bad branch: the service is missing its whole implementation.

I'll start by giving the class two constructors. One takes an IUnitOfWorkFactory and an IRepositoryFactory and stores them. A parameterless one chains to it with a new UnitOfWorkFactory and a new RepositoryFactory. The code offers another route: a service can open a BrareTraEntities context itself and work on its sets directly. The secure job service did exactly that through its DataContext, and it is moving to a repository obtained from the repository factory inside a unit of work. I'll follow that same direction here. It keeps this service consistent with the other one, and the injecting constructor lets a test hand in fakes instead of touching a database.

Most methods need the same plumbing, so I'll add two small private helpers. Read wraps the factory's read call for an IApiServerRepository. Save returns the ValidateResult untouched when it has failed. Otherwise it stamps DateModified with DateTime.Now, runs the write through the factory, and copies ApiServerId into SavedId. I'm relying on Read and Write calls on the unit of work factory that take the repository factory and a delegate. Their exact shape, and whether they commit the write, still needs a look.

CreateServer will start from the server's own Validate() result and fall back to an empty ValidateResult when Validate() returns null. An empty ServerIdentifier gets a fresh Guid. The method then adds an error when GetByIdentifier or GetByHost already finds a server, keyed "MachineIdentifier" and "MachineName" to match what the UI probably binds to. UpdateServer validates the same way and adds an error when GetById finds no server with that ApiServerId. DeleteServer writes the delete and returns a result whose SavedId is the id passed in. The getters pass false for the queue-server-only flag, so they see every server, and GetServers lists everything.

GetSecureInfo reaches into two other repositories. It counts the queues returned by IQueueRepository.ListForServer, and it takes the count from ISecureJobRepository.CountWaitingReleaseForServer. I need to confirm both methods exist with those signatures. The repository side is changing alongside this service: ApiServerRepository gains a constructor taking a BrareTraUnitOfWork and now queries QueueServers by Host and ApiServerId. Those field names have to line up with what the service passes. The RepositoryFactory also has to be able to create IApiServerRepository, IQueueRepository and ISecureJobRepository from a unit of work.

For tests, I'll construct the service with fake factories. CreateServer with an empty identifier should come back with a non-empty one. A duplicate identifier or host should give a failed result carrying the right key and should never reach the write. A successful create or update should set DateModified and return the server's id as SavedId. UpdateServer on an unknown id should fail without writing. GetSecureInfo should report the queue count and the waiting-job count the fakes supply.